The guide arrow ("jiantou") spawned over the player during tutorial steps is a plain prefab instance with no behaviour of its own. It should act like the player's guide pointer in both places the main panel creates it, so guide steps that depend on it work consistently.

In MainPanelCtrl there are two spots that, when no "jiantou" child exists yet, instantiate Resources.Load("Obj/Scenery/jiantou") under UiManager._Instance.player's transform and rename it "jiantou". Nothing else is attached, so the arrow is only whatever the prefab carries. The player-side pointer behaviour is meant to live in a PlayerJT component, which this object never gets. I'll add PlayerJT with AddComponent right after naming the object, in both places. The other option is to add it to the prefab, but the prefab is probably shared with other scenery uses. Attaching in code keeps the change to this player arrow only.

Both creation paths need the same line; if I miss one, the arrow behaves differently depending on which path built it. The existing name check means the component is attached only once per arrow. I still need to look at what PlayerJT does on Start and whether it assumes a parent. A test should check that after a guide refresh the player's "jiantou" child carries a PlayerJT.